Closing the window does not reliably shut PowerPoint down. The PowerPoint thread is aborted right after it is told to close, so the slide show, the presentation and PowerPoint itself can be left open. Closing the form should end the show and quit PowerPoint every time. Several comments about the status handshake with the image-processing side are also out of date and mislead readers.

Right now closeAll calls process.close, aborts processThread, then calls powerpoint.close and aborts powerpointThread at once. The doc comment already admits the problem: the flags are set just before Abort, so cap.Dispose and closeWind only run if the loops happen to reach them first. For PowerPoint this is a real loss, because closeWind is where the show, the presentation and the application get closed. I am changing the PowerPoint side to Join instead of Abort, so the thread reaches closeWind on its own. I am leaving processThread.Abort in place, since process.close probably disposes the camera itself; that still needs a look. One risk of Join is that if the PowerPoint loop does not notice the close flag, the window hangs on close. I need to confirm the loop checks the flag often enough.

The status comments also describe the old process behaviour. As I understand it, the process now reports "angles" only once the traced loop closes, not on every frame. It traces only in "center", not also in "waiting". Reset clears its status instead of setting "running". I am rewriting those comments to match and leaving the status logic alone. A test should open the window as Program.Main does, close it, and check that the UI thread ends, which pins down that Join returns.